Several helper classes in the search index package have single-letter or two-letter names such as k, j, l, cb and bz. Readers cannot tell what they do. The class that builds suggested values for a phrase needs a descriptive name, in step with the renames of its siblings, so the code can be read and maintained.

The class k in cytanor.search.index takes its owner in its constructor and answers suggestion requests. The engine calls it as new k(this).a(phrase, filter) when it returns suggested values for a phrase. Its nested DisplayValuesFunction holds a typed reference back to k. Nothing in the name says any of this, so I am renaming it ValueSuggester. The neighbouring classes get matching names: LayerSplit, TokenCondition, EntryResultHolder and BranchLayer.

The rename is purely mechanical. I only change the class declaration, its constructor, and the owner field and constructor parameter inside DisplayValuesFunction. The caller in the engine needs new ValueSuggester(this). I leave the method a alone in this step so the scope stays narrow. The Signature attribute stays as it is. No behaviour changes, so a test only needs to confirm that suggested values for a phrase still come back the same. I still need to search for any other reference to k in the project.